Every view-model that derives from VmBaseClass stays alive for the life of the app. It subscribes to the static display-change event and never unsubscribes. Pages that have been closed should let their view-models be collected, and the width should still be recomputed on rotation while a view-model is alive.

Right now the VmBaseClass constructor subscribes the instance method OnMainDisplayInfoChanged directly to DeviceDisplay.MainDisplayInfoChanged. That event is static, so its invocation list holds a strong reference to every view-model ever constructed. Nothing visible here unsubscribes, which means each page's view-model leaks and keeps reacting to rotations after the page is gone. Adding a Dispose or unsubscribe call would depend on every page remembering to call it, and I can't rely on that. Instead I'll subscribe a small lambda that captures only a WeakReference to the view-model.

When the event fires, the lambda forwards to OnMainDisplayInfoChanged if the target still exists. If the target is gone, the lambda removes itself. For that self-removal the delegate variable has to be declared first and assigned afterwards. The lambda must not touch `this` directly, or it would capture the instance strongly again. The stub itself stays in the list until the next display change, which is a small cost. A test should create a view-model, drop it, force a GC, and check that the weak reference dies. It should also check that a live view-model still updates ScreenWidthInPixels when the display changes.